In a 五行之塔 trial against several 水之守卫 guards, a hero killed by reflected damage keeps striking the other guards in range. A dead hero should deal no further blows once the reflection kills him. Likewise, a hero killed by a poison tick should not go on to heal through 【恢复】.

In FightingManager, when the hero's attack hits several enemies within hitRange and one reflects lethal damage, the code logs "被反弹伤害杀死！" and calls Lose(). Nothing then leaves the loop over targets, so the remaining guards still take hits from a hero who is already dead. The same pattern appears in two attack paths, and both need a break right after Lose(). The poison path at the top has the same flaw: after Lose() the turn goes on, and 【恢复】 can heal the dead hero. A return after Lose() ends that turn. Stopping only the loop there would not be enough, because the heal comes after it.

A test should use seed 5 against three 水之守卫Lv6 with hitRange 3 and with hitRange 4. It should assert the reflection-death line and that eNumNow stays 3, meaning no guard died. A second test covers poison: hp ends at 0 and no 【恢复】 line appears.